Updating a connector on an element through UpdateArtefact does nothing. The caller passes the connector's id under the Connector_ID key, but the code compares that value against connector names. Nothing matches, so no connector is changed and no audit entry is written. Connector updates should find the record by its id, as the key name says, and the method's summary should say so.

In the DetailKind.Connector branch I read the value under ModelEntityConnector.Connector_ID from keys and then filter the element's connectors with x.Name == keyConnector. The key holds an id, so the comparison against Name almost never matches. The loop body is never reached, nothing is saved, and no audit entries come out. The other kinds select by Name, so this case probably started as a copy of them. I'll compare against x.Id.ToString() instead. Converting the id to a string is simpler than parsing keyConnector to a number. A missing key gives a null value, which simply matches nothing, as it does today, and a malformed value can't throw a parse error inside Task.Run. The id's string form has to match how callers write it; if Id is an integer, that is plain decimal digits, but that still needs a look.

The summary comment currently says records are selected by Name, so I'll add that connectors are selected by their id. A test should set up an element with two connectors and pass one connector's id under Connector_ID. It should assert that only that connector's Name changes and that exactly one audit entry is written. A second test should check that passing a connector name instead of an id updates nothing.